Several locals in the serial-port scan and device code have generic or misleading names, such as a set called hashSet that holds discovered port names. The names should say what the values hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the scan routine I take the lock and run a ManagementObjectSearcher over Win32_SerialPort. Every entry whose Name contains "NFC Mobile Tool" has its DeviceID put into a local called hashSet. I then clear PortNames and run Parallel.ForEach over that set with ScanInternal. The name hashSet only says what type the variable is. I want to rename it foundPortNames so it says what it holds. I am keeping the HashSet itself, because it still removes duplicate DeviceIDs before the parallel scan.

The same cleanup goes through the other device code. softwareVersion becomes firmwareVersion, to match the FirmwareVersion property. The list and dictionary locals become uids, fileData and files. CaclulateChecksum is misspelled, so I fix it to CalculateChecksum and probably need to check for any callers outside the places I touch. The cast in the ParityReplace assignment, (byte)0, is not needed and can go. No logic changes, so the existing tests should pass without edits. The point to confirm is that the scan still returns the same ports as before.